The LSP build-project test only checks a tiny synthetic workspace that produces a single module whose output contains "select". That says little about whether building a real multi-module project over the language server writes every expected SQL file in the right place. I want the test to exercise the bundled pg-shop example and confirm that all of its generated outputs are produced with sensible content.

Right now BuildProjectWritesTheProjectsSql calls Workspace(), sends zendeto/buildProject, asserts exactly one module, and checks that its output contains "select". A single-module fixture cannot catch bugs in how several modules are resolved or where their outputs land. It also cannot tell me whether a view definition is emitted. The pg-shop example, reached through Cli.Example, is a realistic project with more than one module, so I'll build against that. I'll rename the test to match.

I won't point the session at the example directory itself, because the build writes files and would dirty the repository. Instead I copy the example into a fresh temp directory from Directory.CreateTempSubdirectory and recreate relative subfolders. I skip any path containing "generated" so leftover outputs can't make the test pass without a real build. The assertions then take each module's outputPath relative to the root, sort them, and expect exactly generated/orders.sql and generated/revenue.sql. I build those paths with Path.Combine so separators work on every OS. Finally I check that revenue.sql contains "create view", ignoring case.